The doc comments on Xmlconfig, ConfigSetting and the Xmlconfig constructor open with an Italian phrase and then continue in English. The rest of the codebase is moving to English-only documentation, so these summaries should read entirely in English. Their meaning must not change.

Three summaries in this file begin in Italian before switching to English. The class summary opens with "File di configurazione XML a chiavi", the nested ConfigSetting with "Un nodo del file", and the constructor with "Carica il file". Each continues in English, so I only need to translate the leading phrase so it fits the English sentence that follows. I don't need to rewrite the text or add a second English version. The rest of each summary already describes behaviour accurately and stays as it is. That covers Settings["key"].Value, the "Node not found" throw, and the fact that with create a missing or unreadable file starts as an empty configuration.

This is comments only, so behaviour does not change and no test applies beyond the project still building. The same cleanup is going through other classes, such as the tuning table, PLL settings, DALUtility and the statistic class. Where those have bilingual "Italian / English" comments, the Italian half should be dropped. Other files in the project probably still need a look for leftover Italian comments.